When the view builds its font list, the default font and the fixed-width font come out with '+' in place of spaces, for example "Open+Sans" instead of "Open Sans". That is correct in the font URL but wrong anywhere the plain family name is used. Also, an explicit default family that contains spaces goes into the URL unencoded. The URL should always get the '+' form and everywhere else the real name.

Right now `fixedWidthFont` and, in the fallback branch, `defaultFont` have `Replace(" ", "+")` applied when they are assigned. So the variables hold the URL-encoded form from the start. `defaultFont` is declared outside the block and is probably read later in this method, and `fixedWidthFont` may be too, for example when writing font-family rules. Any such use then sees "Open+Sans". The explicit branch does the opposite: `DefaultFontFamilies[0]` is taken as is, so the "Family:weight,b,i,bi" entry in `fontsToInclude` can contain raw spaces. The two branches disagree about what `defaultFont` means.

My fix keeps both variables as plain family names and applies `Replace(' ', '+')` only inside the strings added to `fontsToInclude`. The per-paragraph-type loop already does the encoding, but when it assigns `fontFamily`. This is better than also encoding the explicit branch at assignment, because that would spread the '+' form further into later uses. I still need to check that nothing later in the method relies on `defaultFont` or `fixedWidthFont` already containing '+'. Tests should cover three cases: the URL entries use '+' for both the fallback default and an explicit default with spaces; the fixed-width entry is encoded the same way; and any non-URL output carries the family name with its spaces intact.